The game's test player cannot fully play a game through the scene. A click that loads a new scene returns before that scene has started. Dragging a bird onto an inactive target, such as an entertainment level's empty slot, fails. I want both to work so the fuller game tests can drive every job.

Right now Click invokes the button's onClick and then steps the engine once. When the click loads a scene, that scene only starts on the following frame. So a test that reads the menu or toolbar straight after Player.Click("MainMenu/play") sees the old state. I'll add a second Engine.Step, which covers the click's own frame plus the next one. I'll also say why in a comment, because an extra frame looks arbitrary. Tests that used to step manually after Click will probably still pass, with one more frame.

Drag resolves its target with Get(to). That throws unless the object is found, and judging by the error text, Find only returns active objects. An entertainment level's empty slot is hidden, so dragging onto it fails. I'll try Find first, then fall back to the first object in Engine.SceneObjects with that name, and let Get(to) raise the usual error if neither matches. Only the target gets this leniency. The dragged item still goes through Get, since a player can't pick up something hidden. A test should drag a bird onto a hidden slot and check the drop lands.